The test class has two near-identical tests for the same behaviour. One checks that a media profile gets the id of a new media cluster imported from the sheet. The other checks the same thing for a UMS profile and a new UMS cluster. The setup, import, cleanup and assertions are copied almost line for line, so any fix to one has to be repeated in the other and they can drift apart. I want a single test that covers both kinds of cluster. It should keep the same checks and the same cleanup for each.

Today there are two facts. MediaProfileOfANewMediaClusterGetsThatClustersId makes a media profile under PATH_MEDIA_PROFILES tagged with a random six-digit tag. It builds an "ms cluster" sheet with Name and MediaServer columns and runs ImportMediaServerCluster in add mode through RunAside. It then reads the profile back and checks that cmatMediaClusterId equals the new cluster's mdatTag. UmsProfileOfANewUmsClusterGetsThatClustersId does the same with the UMS path, the "ums cluster" sheet, the UMSServer column, ImportUMSServerCluster, umatTag and cmatUMSClusterId. Everything else is identical: the bDone/oError handling, deleting the clusters found under the preference path, deleting the profile, and the order of the asserts.

The duplication is the only problem. The two tests differ in a small set of values: the name prefix ("mc" or "uc"), the profile path and object class, the preference path, the sheet name, the server column header, which import method runs, the cluster tag attribute and the profile id attribute. I'm folding them into one fact that loops over a bool bMedia with true and then false, and picks each value with a conditional.

A [Theory] with an InlineData bool would have been the other natural choice. It would also report the two cases separately. But every case needs Login() and its own LDAP entries, and the rest of this class is written as plain facts. A loop inside one fact keeps the shape of the existing code and keeps one Login per run. The cost is that a media failure stops the UMS run from happening. I accept that, even though the assertion messages and the values compared do not make clear which case broke.

Edge cases to keep right. The cleanup must run before the asserts, as it does now. Otherwise a failing media case would leave its cluster and profile in the directory. The search after the import and the cleanup search must use the same preference path, so I compute sPreference once per iteration. Each iteration needs a fresh tag and name, which the per-iteration Random gives.

The anonymous delegate captures bMedia, sName, sTag, sPreference and oClusters. They are all declared inside the loop body, and RunAside runs the delegate before the iteration moves on, so each run sees its own values. Common.EXCEL_MODE is still set to EXCEL_IMPORT_MODE_ADD inside the delegate for each run. The import methods stay on ImportDevice and are called with the same arguments as before. Nothing outside the test needs to change for this, though the rest of the suite probably shouldn't name the old test methods; that is worth a quick look.

What the combined test still pins down is the original behaviour, checked for both cluster kinds. Four things must hold: the import finishes without an open message box, no exception escapes, the cluster is found under its preference path, and the profile that shares its tag ends up with the new cluster's tag as its media or UMS cluster id. The comment above the test will say "media or UMS", and the method will be renamed to ProfileOfANewMediaOrUmsClusterGetsThatClustersId.